Converting text through this Oracle character set converter gives wrong results. Multi-byte codes (two- and four-byte) are written as garbled bytes instead of their real big-endian bytes. On the decode side, one path returns a code without moving the input position forward. Round-trips through this converter should come out correct.

In the decoding routine, the code is returned at the end. Only the branch that ends in the thrown error, or the path around it, deals with the input position. In the other case `walker.next` is never advanced, so the same byte is probably read again on the next call. That could loop forever or repeat characters. I will add an else branch that increments `walker.next` so every path consumes input. I still need to check the multi-byte path to make sure this does not advance twice.

In the encoding routine, a while loop computes `shift` and `byteCount`, but the if/else-if that follows overwrites them, so the loop does nothing and I will remove it. The real bug is the shift values. The writer steps down by 8 per byte, so a starting shift of 3 gives shifts 3 and -5, and 1 gives similar nonsense. The starting shift must be the bit offset of the top byte: 24 for four bytes and 8 for two. A test should encode known two-byte and four-byte codes and check the exact output bytes. It should also decode a mixed stream and check that each character is consumed once, with no repeats and no hang.